The Performance model's filter and parameter setters decide HasFiltersErrors and HasParameterErrors by comparing item status against the RunStatus from Selvivik.ArchitectedInterfaces. The rest of the codebase is standardizing on the Entities RunStatus, and these checks should agree with it so failed items are flagged consistently.

Today the filter setter deserializes the bytes into a list of TableauFilter and counts entries whose Status equals ArchitectedInterfaces.RunStatus.Failed. It sets HasFiltersErrors without regard to Selected. The parameter setter counts the same status but only among selected items. Other models are moving to Selvivik.Entities.RunStatus, which has no Failed member; its failure value is Error. If the Status properties on TableauFilter and the parameter type now carry the Entities enum, the old comparisons either stop compiling or never match. Some files resolve the clash with a using alias. Here the names are already written out in full, so I'll just switch each comparison to Selvivik.Entities.RunStatus.Error.

I'm keeping the existing behaviour. The filter count still ignores Selected, unlike the Upgrade model, so I won't change that here. The Entities enum is also gaining a Warning value, and Warning must not count as an error. A test should give each setter items with Error, Warning and Running statuses. Error should set the flag, with selection counted only for parameters. Warning and Running should leave it false.